In the install-folder browse handler, the local names are misleading. The view model is called "window" and the folder browser dialog is called "path", so the method is hard to read. Rename them to say what they hold, and keep the behaviour exactly as it is.

OnOpenPath casts DataContext to InstallerWindowViewModel and stores it in a variable named window. It creates a FolderBrowserDialog and stores it in a variable named path. It reads InstallFolder and seeds SelectedPath only when the folder is not blank or whitespace, so the dialog otherwise opens at its own default. If the result is OK, it writes SelectedPath back to InstallFolder. The logic works, but the names mislead: "window" is a view model, and "path.SelectedPath" reads like a path of a path. I'll rename them to viewModel and dialog and leave the flow, the blank-folder check and the comment as they are.

The names are local to this method, so nothing else needs to change. The cast still assumes DataContext is an InstallerWindowViewModel, and the dialog is still not disposed. I'm not addressing either of those here. No new test is needed. The existing behaviour stays as it is: a blank InstallFolder leaves SelectedPath unset, and InstallFolder changes only when the dialog returns OK.